The rack drawing tool leaks GDI resources and memory. Every redraw of the rack view, every printed page and every PDF export creates device images, brushes, pens and cropped bitmaps that are never released, so a long editing session gets slower, uses more and more memory, and can finally fail with GDI+ errors. Also, once a device image has been embedded from a file, that file stays locked and cannot be moved, replaced or deleted while the program runs. Resources should be freed when they are no longer needed, and embedding an image should not lock the source file.

The rack rendering loop builds a per-device image, dImage, and draws it into the rack bitmap with g.DrawImage, but nothing releases it afterwards. When a device has a label, the loop also creates LabelBrush, TextBrush and TextPen for that label, and those are never released either. After drawing, RackView.Image is set to the new bitmap and the old one is simply dropped. Every redraw therefore leaves a full-size bitmap, plus one image per device, waiting for the finalizer. The print handler and the PDF export do the same with cBitmap, the slice they clone from the big bitmap for each page.

The fix is to dispose each of these right after its last use. I dispose dImage straight after it is drawn, because nothing later in the loop body uses it. I dispose the three label objects after DrawString, inside the label branch where they live. For the view, I take RackView.Image into a local, assign the new bitmap, and only then dispose the old one with a null check, because the first render has no previous image. I do not dispose it before the swap, since the PictureBox would paint a disposed image in the meantime. In the PDF path I dispose cBitmap after the block that writes it to the memory stream and builds xImage. That should be fine as long as XImage.FromStream keeps its own copy of the data and does not depend on the source bitmap; this still needs a check. I prefer explicit Dispose calls to restructuring everything into using blocks, because they are the smallest change in code that already mixes several allocations.

The file lock comes from new Bitmap(fileName). GDI+ keeps the file open for as long as the bitmap exists. Reading the bytes with File.ReadAllBytes and building the bitmap from a MemoryStream avoids the lock. I leave that stream undisposed on purpose, since GDI+ needs its stream to stay alive while the bitmap is used.

A test should redraw many times and check that the GDI handle count stays flat. It should also embed an image and confirm that the source file can be deleted afterwards, and check that PDF export and printing still produce correct pages.